The brain code no longer lines up with the current plug-in contract: the ticket status and POS feature names it uses have been renamed, so this file does not build against it. It needs to compile and keep behaving the same way, using the current names. The patron-removal helpers should also be callable without extra arguments, so that callers and the new tests built on a simple running-POS test double do not have to supply an empty value.

Right now the nested split-ticket check compares `innerDetails.x_status` against `TICKET_STATUS.OPEN`, and the logged-in-user refresh is gated on `PosFeature.LIST_LOGGED_IN_USERS`. Neither name exists in the current enums. The related code elsewhere already moves to `VALID`, `INVALID` and `ERROR` for statuses and to names like `GetLoggedInUserList` for features. "Open" in the split-ticket check probably means a readable, live ticket, which is what `VALID` now stands for. So I map it there and keep the condition as `!=`. A parent with no nested parts whose status is anything other than valid still gets reported through `pos_error` with `POS_READ_TICKET_DETAILS_ERROR_CODE`. I rename the names and keep the logic. Adding compatibility aliases in the enums would only keep two vocabularies alive.

For `RemovePatronTicketAssignment` and `RemovePatronFromTicket`, I give the `dynamic arguments` parameter a null default. Existing callers that pass it keep working. I still need to check how a null `arguments` travels down to the plug-in's `RemovePatronFromTicket`, which takes a `Dictionary<string, object>`, and make sure nothing there dereferences it without a check. A test with the running-POS double should pin down a few things. With no features, the logged-in-user branch is skipped. Removing a patron with `arguments` omitted does not throw, and it returns false when the plug-in declines. A ticket whose details come back `INVALID` follows the not-valid path.